When the model refuses a batch, the ordered inference queue stalls, for example when a batch is too short to yield any sample at 16 kHz and the encoder throws. No later audio ever comes out. The queue should log the failure, skip that batch, and keep producing output for the windows that follow. Stop should also end cleanly.

The scheduler in OrderedInferenceQueue hands each merged batch to _prepareQueue and then awaits task.Completion.Task. This keeps batches reaching the play queue one at a time, in window order. If PrepareInferData throws, the catch only logs, and the task is never passed on or completed. The infer worker's catch behaves the same way. So one refused batch leaves the scheduler waiting forever, and every window after it is lost. Dropping the ordering await would let the next batch move on, but it would break the one-at-a-time guarantee. So I complete the task with TrySetResult(false) in both catches. Stop is a separate problem: if the workers leave a task behind, the scheduler would still hang. Registering the cancellation token to call TrySetCanceled ends that wait.

The test feeds two one-sample chunks. The first batch, taken after 200 ms, is too short for the encoder at 16 kHz, so it is refused. The test then enqueues real audio at 0.05 and asserts that a task does dequeue, with output near its end matching that level.